The startup test guards against stack-trace sites that signal a misbuilt scene. One entry still names a partial-class file by a numbered name, "CurrentProject.3.cs", which will no longer match now that the file is named for its role. Failures there would slip through unnoticed.

The test starts the player, checks the menu tree, then loops over a list of stack-trace fragments and asserts that none appear in player.Output. Each fragment but the last, "Exception: Index", is a source file name followed by ":line", which is how a .NET stack trace cites a location. The entry "CurrentProject.3.cs:line" is tied to the old numbered name of one part of the CurrentProject partial class. Once that part is called CurrentProject.SaveAndRelink.cs, an exception thrown there prints the new name, and the assertion can never fail.

I am updating the string to "CurrentProject.SaveAndRelink.cs:line" and leaving the other fragments as they are. I could match a broader "CurrentProject." prefix instead, but that would flag errors from every part of the class, not just the one this test means to watch. Other tests or scripts that still cite the numbered file name probably need a look as well.